In the web host, code that injects the plain HttpClient (the retail inventory trace, for example) calls the API without the signed-in user's session token. The API clients send it. Those calls should carry the current circuit's session, so they work after sign-in and fail after logout.

Right now the scoped HttpClient is just the named "POS.Api" client from IHttpClientFactory. Its pipeline only has OutletHubRoutingHandler, so nothing attaches a bearer token. The session lives in the scoped IClientAuthService. The factory's handler pipeline is built and cached outside the circuit's scope, so a handler added with AddHttpMessageHandler can't reliably resolve that per-circuit service. That rules out the usual route. Instead I'll build the HttpClient in the scoped factory myself. I'll wrap the factory-created "POS.Api" handler in a small DelegatingHandler that takes IClientAuthService and asks GetSessionTokenAsync on each request. Reading the token per request means logout takes effect immediately. When the token is blank, the handler clears the Authorization header. BaseAddress must be set by hand again.

Tests that create the named client directly now need to set the bearer header themselves. The new sign-in test should pin down that the trace succeeds after sign-in and stops succeeding after LogoutAsync.